The tests never check that the documents seeded into the test database actually have retrievable files in the vault the start copies in from db/vault. A broken or missing vault would go unnoticed until a workspace test copies a file. We want a test that confirms each seeded document's file can be copied out and is non-empty.

The seeded database has documents whose files are referenced by FILE_INDEX rows, and the start copies db/vault into the vault folder. Nothing in this test class confirms that these rows really point at files that exist. The workspace tests in the other file now select and act on several documents at once, so a silent mismatch between the seed rows and the vault contents would show up there as a confusing failure. It is better to pin it down directly. I'll take a fresh Tools from TestDb.NewTools() and set VaultPath to the repository's db/vault, resolved from the test's base directory up three levels. I'll use the program's own FileManager.Copy rather than reading the vault folder myself, because the point is that the file comes out through FILE_INDEX.

For file ids 1, 2 and 3, the test should assert that Copy returns 1 and that the copied target has non-empty text. Each copy goes to a unique temp path so that runs don't collide. If the seed grows, this id list needs updating.